Many BusinessRule data-access methods store the result of DAccess.DataTable in a throwaway local and then return that local. This adds noise across the layer. The methods should return the query result directly, with behaviour left as it is, so the code is easier to read and maintain.

In this file, three methods follow the same pattern. One takes CommID. One takes CorpCostID and CommID. One takes CorpStanID and returns the organisations for a unified corporate standard. Each builds a DbPar, sets ProcParamters, adds typed parameters, calls DAccess.DataTable(DbPar), assigns the result to a local dt and returns dt straight away. The local is never read or modified in between, so it is pure ceremony. Returning the call expression directly is semantically identical, including when DAccess.DataTable returns null or throws.

I am inlining only where the local is assigned and returned with nothing in between. Methods that inspect or change the table before returning, or that call Dispose first, keep their variables. The same cleanup applies to sibling BusinessRule classes. No test needs to change, but the existing callers of these three methods should still get the same tables for the same parameters.